The UDP receive loop in UdpClientB always copies 20 bytes into the region-data buffer, however many bytes actually arrived. A short datagram either fails or gets parsed together with stale bytes from an earlier one. Only bytes actually received should be parsed.

Right now, after ReceiveFrom returns recvLen, the loop calls Array.Copy to move a fixed 20 bytes from recvData into b_UdpPkInfoInputStr_RegionData. That ignores recvLen. If the datagram is shorter, leftover bytes from a previous receive are parsed as if they were current. If the target array is null or shorter than 20, the copy throws inside the try. I will size the target array to the smaller of recvLen and 20 on each receive and copy exactly that many bytes. Packets longer than 20 bytes are still cut to the first 20.

A short or empty array then reaches TransferDataRead. BytesToStruct probably gives back something that is not the struct type for undersized input, so the parser needs to keep the previous struct value rather than cast blindly. That part still needs checking. A test should confirm that a short packet neither throws nor parses stale bytes, and that a 20-byte packet parses as before.